When the help-desk app starts, or when offline data is refreshed, the way it warms its local caches (lots, buildings, layer fields, topics, room reports) no longer fits how those caches now work. Startup should only nudge each cache to get itself ready, not force a full update. The offline refresh has to reliably notice when every cache has finished updating, so that initialization is marked complete and listeners are told. Today that completion can be missed, which can leave the app waiting for initialization that never finishes.

The helper that prepares offline data does two things. In the startup block it calls Update() on LotCache, BuildingCache, LayerFieldCache, TopicCache and RoomReportCache, setting BuildingCache's RegionId from Settings.RegionMasterId first. In UpdateOfflineData it hooks a CacheChanged handler onto each cache and calls Update(loadFromCache: false). The handler returns early while any of TopicCache, LayerFieldCache, LotCache or BuildingCache is still Updating. Once none is, it removes one subscription from each of the five caches (TopicCache was hooked twice, so one stays), sets HasBeenInitialized and raises CacheInitialized.

The completion check depends on the handler running when a cache's Updating state flips back to false. It listens to CacheChanged, which by its name probably fires only when a cache's contents change. If a refresh brings back the same data, or the last cache to finish raises nothing, the handler may never see all caches idle, and CacheInitialized never fires. The caches expose a status notification, StatusChanged, which fits this better. I'll subscribe and unsubscribe through StatusChanged and keep the handler as it is. For the startup block, a plain Update() probably does more than needed. Poke() looks like the lighter call that lets each cache decide whether it needs work. I'll use it there and keep the explicit Update(loadFromCache: false) in UpdateOfflineData, where a real refresh from the server is the point.

I'd rather switch to the status event than add a separate "done" callback per cache or poll the Updating flags. The handler already works out global completion from the flags. It only needs to be woken at the right moments. Every += must be matched by a -= on the same event, or the handler leaks and could raise CacheInitialized again later. BuildingCache's RegionId still has to be set before it is poked or updated. I'd like to confirm that StatusChanged fires after Updating has been cleared, not before. If it fires before, the final call would still see a busy cache and return.

A test should pin down that CacheInitialized fires exactly once after all caches finish, even when a refresh returns unchanged data. It should also check that the handler is detached afterwards, so later status changes leave HasBeenInitialized and the event alone. A separate check should confirm that startup pokes every cache and does not force a reload from the server.